The gateway's Modbus register addresses and block lengths are hard-coded as magic numbers across many register classes and helper methods. This makes the register layout hard to audit and easy to get out of step. We want one authoritative description of the map that every class reads from.

Right now the ServiceRegisters constructor sets its own locals: a start of 1000 with 70 registers. The nested NewDeviceData sets 1012 and 10 directly, with a stray "NUM_REGS" comment. Other classes do the same with their own literals, for example 960/24 for the TX queue, 900/40 for the RX queue and 400/10 per channel for IDs. The extension methods repeat some of these in hex, such as 0x0190 and 0x0384. Nothing links these copies, so a change to the device map has to be found and edited in every one.

I'll point all of them at a shared GatewayMap class. ServiceRegisters will use ServiceRegistersStart and ServiceRegistersLength, and NewDeviceData will use NewDeviceStart and NewDeviceLength. Those constants must keep exactly 1000/70 and 1012/10 so behaviour doesn't change. NewDeviceData should probably be expressed relative to the service block, since 1012 falls inside it. A test should check that each class's StartAddress and NumberOfRegs still equal the old literal values.